Right now, anyone with a valid token can edit or add plug-in parameters through the parking management microservice controller. These endpoints should be limited to administrators. A request with a valid token from a non-admin user should be rejected as unauthorized and change nothing.

Both EditPlugInParameters and AddPlugInParameters call Global.ValidateToken and return early only when it hands back a non-null result. They throw away the admin flag through `out _`. So the only check is that the token is valid, and any authenticated user can change plug-in parameters. I'll capture the out value as isAdmin and return Results.Unauthorized() when it isn't true. Comparing with `!= true` instead of plain negation means a null flag, if the out type is nullable, also counts as not admin. That fails closed. I still need to check what ValidateToken actually sets on its different paths.

AddPlugInParameters has an out parameter, pluginParameterID, so it must be set to null on the new rejection path too. The delegated overloads that take no token stay as they are. Tests should cover three cases. An admin token still reaches the edit and add logic. A valid non-admin token gets Unauthorized and writes nothing, with a null ID on add. An invalid token still returns the existing ValidateToken result.